In the sprite fallback branch of ViewLoader, the locals holding the sprite holder and the sprite renderer have terse abbreviated names (sph, sprt). They make the code harder to read. The wanted outcome is descriptive names throughout, with behaviour exactly unchanged.

When ViewLoader falls into the else branch, it reads a SpriteHolder from resourceObj. If one exists, it takes spriteArray[0]. Otherwise it reads the SpriteRenderer and uses its sprite. The logic is fine, but the locals sph and sprt say little about what they hold. I plan to rename them to spriteHolder and spriteRenderer, matching their types. This is the same cleanup I'm doing elsewhere in the project, such as digit in SafeCodeItem and allDone in WireTaskUI.

This is a rename only. I keep the null check, the index 0 access and the unguarded sprite renderer read exactly as they are. The new names are scoped locals inside the else block, so they should not shadow anything, though I'll check the class has no field called spriteHolder or spriteRenderer that readers might confuse them with. No other call sites change. Tests only need to confirm the same sprite is chosen as before.